Source comments across the web project still cite internal tracker references such as #3933. Outside that tracker they mean nothing, and readers cannot follow them. The comments should explain the code on their own terms, and any meaning they carry should be kept in plain words.

In this routing file, the summary above MapThese has a sentence that only says the ordering need "is related to #3933". The "roomviewbaseurl" route also has a trailing comment saying the regex constraint on controller is needed "because of routing #3933". Neither reference tells a reader anything without the tracker. The surrounding summary already explains that routes execute in the order added and should be short and specific. So I can drop the #3933 sentence entirely and keep "have to use a regex constraint here" on the route.

I'm deliberately not touching the constraint value "^((Team|Planning)Room)|Rooms$" or the route order. This is a comment-only cleanup, and behaviour must stay identical. The same kind of scrub goes into the shim controller's summary, the column-mapping notes and the migration and webhook comments. Where a reference carried meaning, I restate it in words instead of deleting it. No test is needed beyond the existing build and routing behaviour staying unchanged.